The TimeComparison report in RendaFen.TimeClock still takes and stores the old GarnoDorLib.Reports.GarnoDorReportInfo type. The shared report-info type now lives in the EBisLib library. This report should accept EBisLib.Reports.EBisReportInfo, like the other reports, so callers can pass one report-info object everywhere.

TimeComparison holds its objInfo field as GarnoDorLib.Reports.GarnoDorReportInfo, and its constructor takes that type together with a DataTable. Sibling reports are moving to EBisLib.Reports.EBisReportInfo. Among them are Individual and Log in the same namespace, plus ADs_Upcoming, Cores_Report, Scheduler and others. Left alone, this report would be the odd one out, and callers building an EBisReportInfo would probably fail to compile against it. I use the fully qualified EBisLib.Reports.EBisReportInfo in both the field and the constructor, which matches how the file already names the type, rather than adding a using directive.

Some sibling files also move GarnoDorLib.Config.Options calls to LanraRel.Config.Options. This file's body may contain similar GarnoDorLib.Config or Records calls, so I still need to search it for them. Each such call should be retargeted the way the other files do it, to LanraRel for Config and to EBisLib for Records. I also need to check whoever constructs TimeComparison. The build should confirm that nothing in the project still refers to GarnoDorReportInfo. A quick test that constructs the report with an EBisReportInfo and renders it would confirm the report still works with the new type.